Background layers that follow the camera barely move, and how much they move depends on the frame rate. A layer should shift by its parallax share of the camera's actual movement each frame, so depth looks right and behaves the same at any frame rate.

Right now the tile loop multiplies every layer's movementX by Time.deltaTime when translating. In camera-follow mode movementX comes from camDiff, which is probably the camera's displacement since the last frame, already a distance. Scaling a per-frame distance by deltaTime shrinks it a lot and makes it depend on frame rate. That breaks the comment's promise that a factor of 0.5 moves the layer half as far as the camera. Only ManualSpeed mode holds a rate, in currentManualSpeed, so only that needs converting to a distance.

So I apply Time.deltaTime where movementX is chosen, and only in the ManualSpeed branch. The translate call then uses movementX directly. scrollFactorX still multiplies after the choice, so parallax applies the same way in both modes. A test should check that a follow layer with factor 0.5 moves half the camera's displacement regardless of deltaTime, and that a manual layer moves speed times elapsed time.